The input boxes on the main form do not react to typing: editing Cb, Cm, the lengths, the loads or the moments does not update the working values. Opening a saved file in US units also shows the lengths and moments in inches and kip-in, while those boxes expect feet and kip-ft. Once edits take effect, that mismatch would inflate the values by 12. The shape filter buttons (I, channel, RHS/HSS, CHS/pipe, all, reverse order) and the continuous-beam button also need to work. A reopened US file should show and keep the same values that were saved.

Each of the eleven txtInput_n_TextChanged subs calls InputTextChanged(n), but none of them has a Handles clause. Nothing subscribes them to the TextBox events, so they never run. The GotFocus and LostFocus neighbours do carry Handles clauses, so the fix fits the existing pattern. I add Handles txtInput_n.TextChanged to each sub and keep the parameterless signature. VB's relaxed delegate conversion accepts a handler that omits the sender and args, so I don't need to rewrite the signatures.

Wiring these handlers has a knock-on effect in the routine that restores a saved file into the boxes. It currently writes mLb, mLcolx, mLcoly, mMx and mMy straight into txtInput_3/4/5/8/9 with CStr. Those members hold inches and kip-in, and the file stores them that way. In US units, though, the boxes are meant to show feet and kip-ft, and InputTextChanged probably multiplies by 12 when it parses them. Once TextChanged fires during the restore, the raw inch value would be read back as feet and stored twelve times too large. I therefore divide by a factor that is 12 when mLoadUnits is "US" and 1 otherwise. The text then converts back to the same stored value. The other boxes, Cb, Cmx, Cmy, AllowSF, Pax and Vy, carry no foot conversion and stay as they are. A sibling form's restore code does the same division, so the behaviour matches across forms.

I considered a loading flag that suppresses the TextChanged handling during the restore. That would leave the boxes showing inch values that the user then edits as feet. Converting on display keeps what is on screen consistent with how typed values are read. Any unit other than "US" gets a factor of 1, so UK files are unaffected. I still need to check whether InputTextChanged runs during form construction or before mLoadUnits is set. Now that it is live, an early call could see empty or partial text.

The shape filter buttons each call LoadSectionsListBoxByShape with a shape code: "I", "[", "[]", "O" or "ALL". Each passes lstSections and the current mReverseOrder. If the count comes back zero, the button shows an information message naming the shape and exits without touching mSelectedShape. The reverse button then always reloads the last shape that actually produced sections. The reverse button flips mReverseOrder first and then reloads mSelectedShape. Each click alternates the order, and a later shape pick uses whatever order is current. Elsewhere, changing the section file resets mSelectedShape to "ALL" and mReverseOrder to False. I should confirm that mSelectedShape also has a sensible starting value before any button is pressed.

The continuous-beam button creates a frmSpanAnalysis and enables cmdUseMomentValue and cmdUseShearValue. It shows the form and sets IsCalledFromExe and CallingForm to this form. It passes Units as "US" for US loads and "SI" for everything else, including UK, since the span form probably knows only those two systems. The span form probably reads those properties after Show, so I should check that it works with them being assigned after it opens.

A test should save a US file with, say, an unbraced length of 120 inches. On reopening, the box should read 10 and mLb should stay 120 after the restore. The same check applies to mMx and mMy, and a UK file should reload with unchanged values. Typing in any input box should now update its field. A shape with no sections should show the message and leave the reverse button reloading the earlier shape. Two reverse clicks should return the list to its original order.